Two things go wrong when parameters are pushed from the Excel sheet into the model. First, the smoothing on/off setting for a feature is ignored, because the flag follows the location cell instead of its own cell. Second, parameter-table writes should stop cleanly at the real end of the table's data. Both should match what the user entered in the sheet.

In the feature-reading branch I read six cells below the header: location, from, to, the smoothing-active cell at r + 4, smoothing, and derivative order. The r + 4 read currently throws its value away, and "smoothactive" is set from loc == "on". That means smoothing turns on only when the location text happens to be "on", which is almost never what the user meant. I'll keep the r + 4 value in lsmoothactive and compare that to "on". The comparison stays an exact, case-sensitive string match, as it is now. A test should show that "on" in the fifth cell turns smoothing on whatever the location says, and that "off" turns it off.

In the parameter loop I iterate i up to nrows. That count can disagree with the paramsTable that was actually read, which can overrun the array or walk into blank rows. I'll bound the loop by paramsTable.GetLength(0) and also stop at the first row whose first column is null. The catch is that a blank row in the middle now ends processing. Callers that compute nrows probably need a look, since it may no longer be used. A test should cover a table with trailing empty rows.